The game-scene tests cannot play a round the way a user does. Tapping letter tiles and swiping to send a word has to be done by hand in every test. The tests need a shared way to read the current target word and the typed word, tap letters, and send a word. That way practice and solo scoring, level progress, and word rejection can be checked through real input.

The test helper file has a static Game class with Script, Field and Text, which lets a test reach a component, read a private field, or read a UI text. The game logic lives in a MainOps component on the "Game" object. Its state sits in the private fields currentCorrectWord, currentWord and lstWordGameObjects. Every test about gameplay would repeat those Field lookups and casts, and would also have to turn a letter's world position into a screen point before sending "tap x y" through Player.Do. I'm putting that into a small Play class next to Game rather than adding test-only methods on MainOps. That way the tests keep driving real input.

Tapping by character picks the first WordObject with isOnShelf == 0 and a matching theChar. That handles repeated letters, because a tile already on the shelf is skipped. If no such tile exists, First throws, which fails the test loudly. I format the coordinates with FormattableString.Invariant so a comma-decimal culture can't break the command. Send skips the word's first letter, because the train already holds it (Typed starts as that letter), and then swipes right. Tests should pin down the score, the word lists, level progress and the too-short tip.